Product batch creation and serial-number reservation misbehave. Two batches created at nearly the same moment can get the same batch id, so their SN rows mix. Bulk-inserting SN rows fails because user_id is filled with the text "admin". When that insert fails, the error is swallowed, so callers think the batch exists. Reserving SNs for a batch marks twice the requested number as used and returns the second set. Batch ids must stay unique and rising, insert failures must reach the caller, and a reservation must consume exactly the rows it returns.

Batch creation sets batchId from DateTime.Now.Ticks and copies it into batch_id on every SN row. Two calls in the same tick, or one racing with the batch query code, can produce equal ids, and every later lookup by batch would then merge them. ProductBatchQuery already produces tick-based ids, so I'll draw from the same rising sequence there rather than add a second clock-based source that could drift from it. I still need to check that its id call is thread-safe and always increases.

The SN DataTable types user_id as string and fills it with "admin". The target column is probably numeric, so the bulk copy fails on conversion. I'll type it as long and pass DBNull.Value, since no real user id reaches this method. The schema text near the top declares companyNo bigint in a table that probably shouldn't have it. I'll drop that and check that nothing else reads it there. In the catch around the bulk insert, the transaction rolls back and the exception is then swallowed, so the caller gets no sign of failure. I'll rethrow after Rollback so the finally block still runs and the error comes through.

The reservation path is the worst bug. It runs the UPDATE with ExecuteNonQuery, and if rows changed it runs the same command again through ExecuteReader. The second run picks the next top(n) rows still at status 0 and updates them too, so twice as many SNs leave the pool and the caller receives only the second set. I'll add OUTPUT inserted.* to the UPDATE and run it once as a reader. The update and the returned rows then come from one statement. I'll keep the existing column mapping in the read loop, which should still match, because inserted.* returns the full row.

Edge case: when no rows match, the old code skipped the reader because rowCount was 0. Now the reader always runs, so I return only if productSNs is non-empty and otherwise fall through to the existing code after the block. A test should reserve n SNs from a batch holding more than 2n. It should check that exactly n rows change status and that those are the rows returned. It should also check that a failed bulk insert throws, and that batches created back to back get distinct, increasing ids.